The visuals mod no longer builds against the current camera module types, so the photo-mode depth of field and the overview tilt-shift effect are unavailable. Both should engage again in the matching camera modes, with the same lens targets as before.

Right now the per-frame update picks the current module from CameraModuleController.CurrentModuleType. It falls back to CameraModuleType._None_ when there is no camera or the effect is blocked. It then compares the module against PHOTO_MODULE and FOURTH_PERSON. Those member names no longer match the CameraModuleType we compile against, probably because the modes are now called Photo and Overview. I will reference the new names directly. I could cast to int or compare ToString() results to survive future renames, but that silently breaks if the values are reordered, and a compile error is the better signal. The _None_ fallback stays as it is.

The targets themselves do not change: tgtLen becomes 100 in Photo and 300 in Overview, want goes to 1, and tgtFoc still uses the configured PhotoFocusDistance or falls back to the player distance. Separately, KeyAct moves from inside PureLight up to namespace level, so any PureLight.KeyAct references elsewhere need updating. A test should pin down three things. Photo with PhotoWanted gives want 1 and length 100. Overview with TiltWanted gives length 300. Any other module leaves want at 0.